In the language menu, two comments speculate that the text after a label prefix is "presumably" filled in somewhere else. On the level "record" labels it is in fact StarsDisplay that appends the record value, so that comment should say so plainly. For the bonus-video reward labels, the guess should be removed. Readers need to be told accurately where the rest of each label comes from.

LanguageMenu writes only the prefix "Рекорд: " (with a trailing space) into the six "record" Text labels, and only "Нагорода: " into child 1 of each of the four bonus-video entries. The comments on both loops say the value is "presumably" appended by other code. For the record labels I can name the code: StarsDisplay appends the record to that prefix. The comment should state that, so nobody wonders why the label looks incomplete or removes the trailing space. For the reward labels I have not pinned down who fills in the amount. I would rather drop the guess and keep only the factual part, that the loop sets the reward prefix.

This is a comment-only edit. Runtime behaviour, including the strings, the loop bounds and the child indices, stays the same, so there is nothing to test. One thing still to check is whether StarsDisplay relies on the trailing space. If it does, the comment now documents that contract.